The accommodation-type lookup walks every child of the first accommodations element, not just accommodation elements. It can fail or skip matches. The room type code also leaves out the accommodation code, so later steps cannot tell which accommodation an offer belongs to.

Right now the lookup loops over whatever `SelectSingleNode("//accommodations")` returns. That enumerates the node's children, whatever kind they are, and only under the first accommodations element. A child without attributes makes `h.Attributes["code"]` throw. A missing accommodations element gives a null to foreach. I want to select `//accommodations/accommodation` with `SelectNodes` instead. Then only accommodation elements are visited, from every accommodations block. A missing section gives an empty list rather than an exception, and `accType` simply stays empty.

For the second need, I extend the `RoomTypeCode` string with one more pipe-separated segment: the `code` attribute of `h`. I put it last so that anything splitting the code on "|" still finds the earlier segments at the same positions. I still need to confirm that the `h` in scope there is the accommodation node I mean. I also need to check that later consumers tolerate the extra segment. A test should check that `accType` resolves when the accommodations element holds comments or other children. It should also check that the final segment of `RoomTypeCode` is that code.